The protocol message classes expose their message ID under the name `jalvonorID`, and the map-instance data keeps the silver instance layer response in a field called `silverInstanceLayerJalvonor`. What the word means is unclear, and it now appears at every place in the client that sends a request, so readers cannot tell what they are passing to the TCP connection. The ID and related names should read plainly as a message ID (`msgID`) everywhere, so the networking code is easier to follow and maintain. Which ID is sent, and how, must stay exactly as it is.

Today each request in this manager follows one pattern. It builds a ProtoMessage request, such as MapInstanceRecordsRequest, QuitMapInstanceRequest, BabelBaseInfoRequest or LianXianLuDetailInfoRequest, fills in any fields, then calls SingleInstance<TCPConnection>.instance.Send(msg.jalvonorID, msg). The same pattern appears in the character, skill, chat, guild, task, relive and UI code. A few callers cast the ID, for example (int)m_msg.jalvonorID or (ushort)request.jalvonorID. Separately, SetInfo(SilverInstanceLayerResponse msg) stores its argument in the public field silverInstanceLayerJalvonor.

There is no runtime fault here. The problem is naming. "jalvonor" is not a word that says what the value is, yet it is the name of the message identifier that every Send call depends on. It has also spread into other names: a LuckTurntableDrawRequest and a ReqGuildDonateMessage are each held in a local variable called jalvonor, and ChatInfoManager keeps a reusable Chat_ReqPrivateChatMessage in the field jalvonorBundle. I want all of these to say "msg", so the property becomes msgID, the field becomes silverInstanceLayerMsg, the locals become msg and the chat field becomes msgBundle.

I am doing a straight rename and not changing behaviour. Another option the code suggests is to have Send read the ID from the message itself, since every caller passes msg.xxxID together with msg. That would touch the TCPConnection API and the casting callers, and it would mix a readability fix with a design change. I also do not want to leave an alias that keeps the old name alive, because the goal is to stop readers from meeting it at all. So the property is probably renamed where the message base or generated types define it, which I still need to check, and every call site moves to msgID in the same change. A partial rename would not compile.

Edge cases: the casts must stay as they are, (int) in the move-control and heartbeat code and (ushort) in the free-return purchase. Only the member name changes, so the numeric ID sent on the wire is the same. I also need to check whether anything finds the ID property by name through reflection, serialization or a code generator template. If the proto classes are generated, the generator or its template probably has to produce msgID too, or a later regeneration would undo the rename. silverInstanceLayerMsg is public, so I need to find every reader of the old field, probably UI panels for the silver instance, and update them. I should also check whether the engine serializes that field by name. Since the class derives from BaseManager and not from a component, it probably does not, but I will confirm.

Besides this manager and the files already listed, every other Send caller in the project has to move to msgID, along with any handlers or logging that read the ID. Searching the whole project for "jalvonor" should find nothing afterwards, including comments and local names.

For testing, the key point is that behaviour does not change. The project must build with no remaining uses of the old name. For a sample of requests, such as the map instance records, quit instance, Babel info and heartbeat requests, the ID passed to Send should be the same value as before. SetInfo with a SilverInstanceLayerResponse should leave that same object readable through silverInstanceLayerMsg.